Several test classes each build their sample images inline: a blank bitmap of some size saved as JPEG or PNG, with the drawing code copied from class to class. The tests should get their images from one shared place, keep the sizes they use now, and produce real coloured pictures instead of empty canvases.

This test writes a.jpg and b.jpg by creating an empty 40×30 Bitmap and saving it as JPEG. Other test classes do the same thing at 16×12 or 48×32, and one class keeps a private MakeImage that clears to a colour and saves PNG. ToolLaunchTests already has a MakeImage that takes colour, format and size, creates the directory and paints the bitmap. I'll pull its body out into an internal static SaveImage(path, color, format, width, height), keeping 48 and 32 as the defaults, and point every test at it. The private copy in the camera test goes away.

Here I pass Color.Gray and JPEG, and I keep 40×30 so the image dimensions this test produces do not change. The helper creates the directory first, which is harmless because the files go into dir. The images stop being empty canvases: they become gray with a white top-left quarter. The recycle-bin test should still find both files and see them moved, and it needs no new assertions.